Three problems in the Sticker component need fixing. The first time a sticker is touched, the tab/peel point is computed from a stale pivot. After the unstick animation ends, the sticker still reports that the animation is running. The curve-rotation value is pushed to the material through a shader cast that depends on a mini-game-specific namespace. Stickers should peel from the right spot, report animation state correctly, and drive the material directly.

In the input handling, tabLocation is always tabOffsetTarget plus _pivotPos. On the first frame of a new touch, _preInputExists (just copied from _currentInputExists) is false. At that point _pivotPos probably still holds the value from the previous interaction, or is uninitialised, so the debug point and anything derived from tabLocation sit in the wrong place. When there was no prior input, I'll fall back to transform.position, and keep _pivotPos while input continues. Separately, the unstick tween's completion callback resets the transform and fires OnUnstickAnimFinished but never clears IsUnstickAnimActive. Anything gating on that flag probably stays locked after the first unstick. I'll reset the flag before invoking the event, so listeners see the correct state.

SetMaterialFields casts material.shader to SRTween to set the float. That is the only reason the StickerMasterScripts using exists. Material.SetFloat with the SRShaders.tween identifier does the same job without the custom type, and the using can go. I still need to check that SRShaders.tween is a name or property ID that SetFloat accepts. Tests should cover three things: a fresh touch computes tabLocation from transform.position, IsUnstickAnimActive is false inside the OnUnstickAnimFinished handler, and the material float matches rotationOfCurve.